The managed BIM wrappers reach the native layer through a static class named CallAPI, and that native entry class now has a different name. The linear geometry wrapper's validity check and profile getter still point at CallAPI. Every wrapper must call the renamed class so the assembly builds and keeps behaving the same.

In this file, the isValid getter and a separate method with the same body both call CallAPI.zcs on the dereferenced BimLinearGeometryImp pointer, and the profile getter calls CallAPI.zcl. When zcl returns a non-zero status, the getter returns null instead of the empty BIMProfile. The native entry points themselves stay the same, along with their names, argument casts and pointer dereferences. Only the class that holds them changes, to Module1. So I am renaming the qualifier and nothing else. I am not adding a forwarding alias or a shim, because the sibling wrappers for profile, material, room and composition are moving straight to Module1 in the same way.

The validity logic appears twice, once in the getter and once in the method, and the comment on the method says both forms must be changed together. I will update both. The GC.KeepAlive calls and the non-zero check stay exactly as they are. Other wrappers in the project probably still name CallAPI and will need a search. A test should confirm that validity results and the null-on-failure profile behave as before.